Clicking the on-screen Accept prompt with the mouse in a menu currently triggers the accept action twice in the same frame: once as a mouse click and once as an ordinary accept. This can skip past the next screen or confirm twice, so it needs fixing. A single mouse click on Accept should produce exactly one accept, and it should count as a mouse click.

In the menu update, the mouse block calls Accept(true) when _buttonDisplay.JustClickedButton is MenuButtons.Accept and the left button was just released. That block only runs when the renderer has a mouse and EngineSettings allows menu mouse input. Later, the generic button dispatch calls Accept(false) when JustClickedButton is Accept or when Controller.MenuAccept is just triggered. Both conditions use the same JustClickedButton state, so a mouse release over the prompt satisfies both checks and Accept runs twice, first with true and then with false. I want to record whether the mouse path fired in a local flag and skip the later Accept(false) when it did. I prefer this to dropping the JustClickedButton check from the generic branch. That branch still has to handle a clicked Accept when the mouse gate is off or the button was not just released, and I do not want to change those cases. The flag defaults to false, so controller-only accept behaves as it does now.

A test should check that a left release over the Accept prompt calls Accept once, with true. It should also check that a controller MenuAccept still calls Accept(false) once. A third case should cover a clicked Accept without a just-released left button, which should still reach Accept(false).